The comments above the product, bundle and supplier tests in CalriRix.Tests begin with labels such as "J3, J6:", "J12 checks:" and "J13-J16:". Nothing in the file explains these codes. They read like references to an outside checklist, and a reader without that checklist gets nothing from them. They will also go stale once that numbering changes or is dropped. Each comment should stand on its own and describe only the behaviour its test covers. Every test's wording, and every test itself, should otherwise stay as it is.

Each [Fact] in this file has a comment that states what the test covers. Examples are ProductIsAdded, ProductChecksRefuseTheSave, BundleMembersAreSavedLoadedAndDropped and SupplierChecks. These descriptions are good, and they name the UI terms the tests use: 增加, 保存, 查询, 显示全部, 删除, 新添, 供应商列表 and CRM_PRODUCT_SET_DETIAL. The trouble is the prefixes in front of them: "J3, J6:", "J9, J8, J10:", "J13-J16:" and "J14, J16 checks:". No code in the file refers to these codes. They point to some numbering kept elsewhere, so a maintainer reading the tests cannot decode them.

I could try to explain the codes in place, for example with a header comment that maps J-numbers to features. That would tie the tests to a document I cannot vouch for, and the mapping would drift. The descriptive sentences already say what each test pins down, so the prefixes add nothing. The cleanest fix is to drop each prefix and leave the sentence.

Dropping the prefix changes how some sentences begin. Where the remaining text starts with a lowercase English word, I capitalise it: "What Check_Info refuses…", "The name link opens…", "A bundle's cart lines…". Where the label carried meaning, as in "J12 checks:" and "J14, J16 checks:", I keep the word "Checks:" so the comment still says this test covers the refusal paths. Where the sentence begins with Chinese UI text, such as 增加, 查询, 删除 or 供应商, I leave it as it is. The continuation lines of the two-line comments stay untouched, apart from the first line of each.

Nothing else has to change. These are comments only, so test names, bodies and assertions stay the same, and so does the host setup above them. I still need to check the rest of the file and the project for other J-number references, such as comments elsewhere in this file or in other test files. If any exist, they should be cleaned the same way for consistency, but I won't assume any exist.

There is no new behaviour to test. The only check is that the test project still builds and the same tests run and pass as before. That is expected because only comment text differs. A quick search for the pattern "J" followed by a digit inside comments afterwards will show whether any label was missed.